The draw overrules create four temporary line entities every time they draw an object and never release them. Because drawing happens often, unmanaged resources pile up during a session, which risks memory growth and instability. Those temporary lines should be released once each draw pass finishes.

In two draw methods of the SolteNo.DrawOverrules namespace, the code builds lineToDraw1 through lineToDraw4, hands some of them to vd.Geometry.Draw, and then leaves the method. The objects are probably non-database-resident AutoCAD line entities that wrap unmanaged memory. The garbage collector finalizes them late and possibly on the wrong thread. Since WorldDraw or ViewportDraw runs on every regen, pan or zoom, many undisposed wrappers build up. The conditional branch draws only 2 and 3, and some lines may not be drawn at all, but all four are allocated regardless, so all four need disposing.

I'll dispose each line right after the conditional drawing block, inside the same scope. That point is reached whether the branch ran or not. Using blocks would also work and would survive exceptions, but four nested usings clutter both methods. Explicit Dispose calls at the end keep the change small. Geometry.Draw is synchronous, so disposing afterward should be fine, though that is worth confirming. A test should pan and zoom repeatedly over overruled objects and check that graphics stay correct and memory stays flat.